The denominator of the accelerated alternating sum, d = ((3 + sqrt 8)^n + (3 + sqrt 8)^-n) / 2, is computed by the same eight-step sequence in two places: the real eta/beta routine in XPCalLst and an accelerated branch in another file. If one copy gets a fix or a precision tweak, the other will silently drift. I want this formula defined once, with both callers sharing it and returning exactly the same values as before.

Today both sites load 8 into d, take the square root, add 3 and put n into b. They then raise d to the power b with XPCalLst.PowN into Common.nList[tI], add the reciprocal of that back, and halve the result. In the eta/beta routine, b is used only as a holder for n and is reset to -1 straight afterwards. In the other file, d is first set to 1, the sequence runs only when acc is true, and b is then reset to acc ? -1 : 0. In both places the use of b is incidental, which makes the code easy to extract.

I'll add an internal static helper in XPCalLst that takes n, the target d and the scratch index tI. It will document that entry tI of Common.nList is clobbered. Both callers then make one call: the eta/beta routine directly, and the other file as XPCalLst.CvzDF inside its acc branch. I would rather not pass b in as scratch, because that ties the helper to each caller's variable names. Instead the helper builds its own small MultiF for the exponent. Since n is an integer, a two-unit MultiF probably holds it exactly, but I need to confirm that PowN sees the same exponent value as the old b at Calc.fMC precision.

Neither caller reads b between the old sequence and its reset, so dropping that side effect is harmless. A test should pin eta(x) and beta(x) at a few arguments and the accelerated path in the other file to their current outputs, digit for digit.